GPX metadata written or read by the tracker's gpx class does not match the GPX 1.1 schema. Author, copyright and link are treated as plain text, but in real GPX files they are structured: author has name, email (id and domain) and link children, copyright has an author attribute with year and license, and metadata may hold several links, each with an href and optional text and type. A file from another tool therefore loses or garbles these fields on a round trip. Deserializing and then serializing such a file should reproduce its metadata faithfully, and the Author setter should still accept a plain name.

Right now the metadata class maps author, copyright and link to plain string properties. XmlSerializer writes a string property as an element holding just text. So a tool that follows the schema and expects author to contain a name element sees our output as malformed. When we read a file that has child elements or attributes inside these, the string mapping can't hold them. The email's id and domain, the copyright's author attribute and the link's href can't be represented, and we write back something that differs from what came in. The link mapping is also a single value, while GPX allows any number of links in metadata.

The fix is to give these elements shapes that follow the schema. I'll add small nested classes next to the metadata class: PersonType (name element, email element, link element), EmailType (id and domain attributes), LinkType (href attribute, text and type elements) and CopyrightType (author attribute, year and license elements). The metadata link property becomes a List<LinkType> under the same "link" element name, so repeated elements deserialize into the list rather than collapsing to one. One alternative is to keep strings and hand-parse inner XML, or to use XmlAnyElement, but typed classes let XmlSerializer handle both directions and keep the model readable. Year stays a string, which avoids format surprises on output.

The public Author(string) setter on gpx has to keep its signature. It will now build a PersonType with only Name set. The existing test that compares author's text to "Ann" has to look at author/name instead. Description, Name and Time stay unchanged. Null members need thought: XmlSerializer omits null reference properties, so an author with only a name won't emit empty email or link elements. A file with no links should leave the list absent or empty and write nothing. Whether an empty list gets created on read, and still writes nothing, is worth checking.

The new test should deserialize a document that has a full author (name, email attributes, nested link with text), a copyright with attribute and children, two metadata links (one with text and type, one bare) and a time. It should then assert XNode.DeepEquals between the parsed input root and the serialized root. That pins element order, attributes, link multiplicity and the absence of stray empty elements in one check.